The mapper for a view's data provider definition has no property set. Its static property collection is never filled, so PropertyCollection returns null, and the definition cannot be described or edited the way envelopes, forms and input bins are. The view definitions an Odin data provider reads need a name, a description, the tables they read and a rows-per-page value. These should show up as proper properties with sensible defaults.

Right now the static fPropertyCollection in DataProviderDefinitionMapper is declared and nothing assigns it. Its own comment says only EnvelopeMapper, FormMapper and InputBinMapper fill this kind of field in a static constructor, so this mapper hands null to anything that asks for its properties. I'll follow the same pattern: a static constructor that builds an array of IxleRenPropertyDescriptor and passes it to CreatePropertyDescriptorCollection with typeof(DataProviderDefinitionMapper). I prefer that to filling the collection lazily in the getter, because it is built exactly once and matches the other mappers. I'm doing the same for SQLConditionParameterMapper.

The descriptors are objectname, description, tables and rowsperpage. The three strings default to string.Empty, and rowsperpage is an int defaulting to 50. objectname carries a different fourth flag (false) from the others, the same as in the parameter mapper. "tables" reuses SR.Description as its description text for now. The old field comment has to become "filled once by the static constructor". A test should check that PropertyCollection is non-null, holds those four names with the listed types, and that RowsPerPage defaults to 50. It should also check that the "tables" and "rowsperpage" attributes line up with what the Odin provider reads from the view XML. That part probably still needs a look.